Several views under Cydebex.Siscam.Desktop.Views.Documentos and related areas carry using directives and aliases that nothing in them references. They clutter each file, hide its real dependencies and trigger unused-import warnings. The files should import only what they actually use.

This document view imports Cydebex.Siscam.Desktop.Transfers, Cydebex.Siscam.Dados.Enums and Cydebex.Siscam.Dados.MontagemParagrafos, and declares the alias Formatacao for Cydebex.Siscam.Dados.ModelosEditor.Formatacao. As far as I can tell, nothing in the class body uses any of them. They are probably left over from earlier refactors. I'm dropping just those four and keeping Controls, Models, Properties, Servicos, Dados, Dados.Models, Repositorios, Dados.Servicos and Relatorios, which the code still depends on. I'm doing the same cleanup across the sibling views (the listing, tramitação and PDF views among them) rather than suppressing the warning or reorganizing namespaces.

The risks are extension methods, which are only visible through their namespace, and types that resolve only through a removed namespace or alias. Before deleting each directive I need to confirm that nothing calls an extension from it and that no type depends on it. No behavior changes, so no new test is needed. The check is that the solution still compiles cleanly and the existing tests still pass.